Opening a .galaxy file that cannot be read currently throws out of the Open menu handler, which probably ends the program. A bad file should report its error to the user and let the program carry on with the galaxy as it was, or as far as loading got.

Today the open handler calls galaxyTemplate.Load with the chosen file name directly. Any exception from reading or copying the file escapes the click handler unhandled, which probably takes the program down. Inside Load, a throw during the copy steps also leaves ignoreGalaxyChanges and ignoreEntityChanges stuck true, so the template would stop reporting changes and fixing bounds even if the exception were caught. That part changes along with this one: the copy steps go into a try with a finally that clears both flags and raises OnAllChanged, while lastUsedFileName is set only after the steps succeed.

In the handler I catch Exception around Load and show ex.Message in a MessageBox titled "Open Galaxy". I catch broadly rather than by type because the failure could come from reading the file or from any copy step. If the throw happens before Reset, the galaxy stays untouched. If it happens after, the galaxy holds whatever was copied so far. The dialog is still disposed afterwards. A test should load a bad file and check that the message appears, the program keeps running, and the template still reports changes afterwards.